In the AdMob part of EasyMonetizer, the field that holds the "npa" value sent with every ad request has a name that says the opposite of what it holds. It is set to 1 when the user refuses consent and to 0 when consent is given. A reader who sees the name assumes 1 means consent is available, which invites an inverted-consent bug. The name should state plainly that it means "serve non-personalized ads." The values sent to AdMob must not change.

The initialization code takes a `consent` flag. When it is true it stores 0 in the `ConsentAvailable` field, and otherwise it stores 1. The comment above that block already explains that the "npa" extra set to 1 asks for non-personalized ads when consent is refused. The banner, interstitial and rewarded-video requests each call `AddExtra("npa", ConsentAvailable.ToString())`. So the field is really an npa flag, and its name reads as the inverse. Anyone touching the consent logic later could easily "fix" it by swapping the branches, and that would serve personalized ads to users who declined.

I could flip the stored values to match the name, or turn it into a bool and convert it at each request. Flipping the values means inverting the expression at all three call sites and risks getting one wrong. A bool also adds conversions for no gain. Renaming the int to `NonPersonalizedAds` keeps the exact strings "0" and "1" going to AdMob and makes the if/else read correctly against the comment. It is a pure rename: the field declaration, both branch assignments, and the three request builders.

Nothing outside this class should reference the field, since it has no access modifier and is probably private, but a project-wide search is cheap and worth doing. In the same pass I am tidying other misleading names, such as the `active` and `isActive` player parameters and the `platform` local in the Amazon check. A useful test would assert that initializing with consent false produces requests carrying npa "1", and consent true produces npa "0". That pins the behavior so any future naming or refactoring cannot silently invert it.